The Accumulation (stacked) layout factor of 1.25 and the 0.618 subscript/superscript scale are written out as bare literals in many places. These include glyph centring, image placement, line height, number width, char height and strikethrough/underline offsets. If one copy is changed and another is not, glyphs, images and decorations stop lining up. Each of these two ratios should be defined once and shared everywhere, with layout output unchanged.

Today the mesh-building code multiplies by 1.25f in two places. One centres each glyph in its Accumulation slot, from maxLineHeightChar.rectFont.height. The other centres an image from nonChar.wordInfo.rectFont.height. The same code scales wordSizeScale by 0.618f for isSub or isSup. Other files repeat the same ratios for stacked line height, digit width, char height and the strikethrough offset, and one of them divides by 1.25f. Their comments already say these must match. Nothing enforces that, though, so the centring here can drift from the slot height computed elsewhere.

I will replace the literals with named values. FlyingText.AccumulationScale holds the stacked ratio and RichTextEffect.subSupScale holds the sub/sup ratio. Those owners fit because the ratios belong to the text direction and to the rich-text effect, not to any one mesh routine. I am keeping them as shared constants rather than per-instance settings, because a per-component option would invite exactly the mismatch this change removes. The division in the strikethrough code has to use the same name, or it will stop undoing the multiplication. The declared values must stay 1.25 and 0.618 so output does not change, and any other literal copies in the project still need a search. A test should build stacked text with a subscript and an inline image, then check that vertex positions and widths match the previous results. It should also check that changing the constant moves glyph centring, image centring and line height together.